Editing a rich-text font does nothing visible until something else forces a refresh. The font's family, size, style and underline flag can be changed, but nothing bound to them learns of it, and the owner of the font cannot react, for example to re-render or mark the text dirty. Each change should be announced to listeners and also reach the owner, without changing the saved JSON.

CustomFont already derives from ViewModelBase, yet Family, Size, Style and IsUnderline are plain auto-properties, so setting them never raises PropertyChanged. I'll give each a backing field and route the setters through SetProperty, which probably also skips equal values. Bindings alone are not enough, because the text that owns the font needs to react as well. Making it subscribe to PropertyChanged on every font instance is clumsy. Instead I'll expose a PropertyChangedAction callback and invoke it from an override of PropertyChangedCompleted. That base hook probably runs once the PropertyChanged listeners have returned, so the owner sees the state the UI has already taken in.

The callback must be marked [JsonIgnore] so the stored font format stays the same, which means adding the Newtonsoft.Json using. Only assigning a new Family collection is announced. Adding or removing names inside the existing collection is not, and that still needs a look. Tests should pin down that setting Size raises PropertyChanged and then calls the action once, that setting the same value calls neither, and that serialized output has no PropertyChangedAction.